Truck search pagination reports the wrong total. When a search matches more trucks than fit on one page, GetTruckAsync gives a total equal to the rows on the current page, not the number of matches overall. Paging controls then think there is only one page. The total should count every matching truck.

GetTruckAsync calls SP_GetTruck twice: once for the page of data and once to compute totalCount. That second call passes the same Search, page and PageSize as the first, so it returns the same page-limited rows. totalCount is just the length of the current page. It can never exceed PageSize, and on a last page that is not full it is smaller still. I'm keeping the second call, since the procedure has no count output that I can rely on. I'll have it request page 1 with int.MaxValue as the page size, so one page holds every match for the same Search. Rows are still materialized just to count them, which is wasteful for big result sets but correct for now. I'll also update the comment above the second call to match. I should check how the procedure computes its offset with a page size that large, because that arithmetic could overflow.

The test should create two trucks whose numbers share a prefix, TRK-SEARCH-1 and TRK-SEARCH-2. Searching that prefix with PageSize 1 should return a single row while reporting a total of 2. The existing exact-match search should still return one row.